When a prompt set or template download fails in the system updates screens, for example because the file is missing on the update server, the user does not reliably see the error message box explaining why. The server error or "file not found" message should be shown with an OK button and an error or information icon.

In the catch blocks, the error is reported through `this.Invoke(new ShowMessageBoxDel(ShowMessageBox), ...)`. The text is built from `Language.GetTranslation("update.checker.httpservererr")` or the generic "An exception occurred" message, and the buttons and icon are passed as unqualified `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. Those names resolve through whatever `using` directives the file has. My guess is that they bind to same-named enums from another namespace rather than the `System.Windows.Forms` ones the message box routine expects. `Invoke` takes its arguments as objects, so a type mismatch probably slips past the compiler and only fails when the box is due to appear.

I will fully qualify both enums as `System.Windows.Forms.MessageBoxButtons` and `System.Windows.Forms.MessageBoxIcon` at every call site, in both catch paths and the later handler. This keeps the fix local and explicit. Dropping a `using` would probably break other types the file relies on, and an alias would hide the intent. The templates updater has the same pattern in its not-found, server-unreachable, HTTP-error and generic branches, so it needs the same treatment.

One test should serve a prompt set list that points to a zip that does not exist, check the first entry and click download. It should then assert that a box starts with the translated httpservererr text followed by ": ". A second test should do the same for a template missing on the server and assert that the box starts with the filenotfound text.